The rule that picks a stored image's extension is written out twice. One copy is in the commerce image-upload code and the other is in the web controller that handles "Filedata" uploads. Both keep the uploaded name's extension only when it matches the decoded image's format, and otherwise fall back to that format's first extension. The two copies can drift apart. The rule should live in one place so both uploads behave the same.

Right now the upload method in this class takes the extension from file.FileName before loading the image with Image.FromStream. It looks up the decoder whose FormatID equals the image's RawFormat.Guid and reads its FilenameExtension list. If the uploaded extension isn't in that list (checked case-insensitively with a trailing ";"), it uses the list's first entry, lowercased and with the leading "*" dropped. The controller repeats the same block on defaultImage and needs System.Drawing.Imaging only for that block. I'll move the logic into one public static GetExtension(Image, string) on this class. Both callers will use it, and the controller can drop its Imaging using. A helper that takes the already-decoded image fits both callers, since each already holds an Image, so the stream doesn't need to be decoded a second time.

The behaviour itself stays the same. A name with no extension gets the format's first one. A correct extension in any case keeps the uploaded case. First() still throws if no decoder matches. Tests should cover these: a ".JPG" name on a JPEG is kept as-is, a ".png" name on JPEG data turns into the JPEG list's first extension in lowercase, and a name with no extension gets the format's default.